The bank code gates all of its bag-slot behaviour on a private property called `Bags1`. That name does not say what it checks. A reader has to open its definition to learn that it means "the bank view is loaded and is using the bags layout." It is read in many places: the inventory patches, the drop checks, sorting, buying sockets, the GUI update and the debug dump. The vague name makes each of those conditions harder to follow. I want the property to carry a name that says it is the bags-layout check. Behaviour must stay exactly the same.

The property is a one-line static getter. It returns true when `_view` is not null and `_view.Layout` equals `(int)BankLayout.Bags`. Its doc comment already explains that layout 1 is the one with bag slots, and that the rows bar belongs to layout 0. The name `Bags1` only repeats the layout number. It reads like a leftover tag rather than a condition, so lines such as `if (!Bags1 || __instance != _inventory) return true;` do not tell the reader what is being tested. The property is private, so every reader is in this file, and the fix is a rename inside this file.

The call sites are many. They include `ReturnMisplaced` being run before the snapshot, `WhyNotTake`, `BuySocket`, and the Harmony prefixes and postfixes on `Inventory.FindEmptySlot`, `HaveEmptySlot`, `GetEmptySlots`, `CanAddItem` and the two `AddItem` overloads. They also include the bank `InventoryGrid.DropItem` prefix, `WhyNotLeave`, `OwnsWindow`, the GUI update postfix, the buy-slot button callback, `SortBank`, the `visibleRows` field in the state dump, and `TestDrop`. Each one should read the new name with its logic untouched. Any `!`, `&&` or surrounding condition stays as it is, and only the identifier changes. I will name it after what it tests, the bags layout, so the conditions read as plain sentences.

I am deliberately keeping `Bags1Open` as it is, apart from its body now reading the renamed property. It is `internal`, not private, so other files in the assembly may well call it. Renaming it would spread the change beyond this file, and I want this to stay a local cleanup. That name is just as opaque, and it could be handled later with a check of its callers. `OwnsWindow` is public, and its name already says what it means, so only its body changes. I am also leaving the `(int)BankLayout.Bags` comparison alone rather than turning the property into something broader. Folding in `_open`, for instance, would change meaning at call sites that rely on the layout check alone, such as the Harmony inventory patches and the state dump.

No runtime case changes, because the getter body is unchanged. The property still returns false when `_view` is null. That is why callers such as `BuySocket` and the buy-slot callback, which also test `_view == null` themselves, do not need their own null checks. Those redundant checks are harmless, and I won't tidy them here. One detail to watch is Harmony. The patch methods are found by their attributes, not by the name of the helper property, so renaming a private property cannot break patch discovery. Nothing uses reflection on the name `Bags1` within this file. Whether anything elsewhere reflects on it still needs a quick search, though as a private static that is unlikely.

The doc comment above the property can stay. It still explains that layout 1 is the bag-slot layout, which is now the only place the number needs to appear. I also need to make sure every occurrence is renamed. A missed one fails to compile, so the compiler will catch any I overlook.

For testing, the point is that nothing observable moves. The existing behaviour around the bags layout should all pass unchanged. That covers `FindEmptySlot` returning `(-1, -1)` when there is no free cell, `CanAddItem` respecting free cells, and drops onto closed cells being refused with a reason. It also covers `TestDrop` returning the same refusal strings, and `visibleRows` appearing in the dump only for the bags layout. A check worth keeping is that with layout 0 none of these patches interfere, and with layout 1 they all apply, since that is exactly what the renamed property decides.